The settings list class in QCClassLibrary is harder to read than it needs to be. Write takes a boolean called _kind that actually decides whether the file is appended to or overwritten. PutData tracks whether it created a row in a variable called cont. Several methods hold a result in a temporary only to return it on the next line. The list file's name is typed out literally in the constructor. I'd like these tidied so the code says what it means, with no change at all to what gets read, written or returned.

Today the constructor builds fileName by joining dataClass.ComSetFolder with a hard-coded "\\T2_RSTranSet.xml". Write(string, bool) passes its second argument, _kind, straight to the StreamWriter constructor as the append flag, and the comment in Create has to explain that "only appends when _kind is true". PutData sets cont to true when FindRow returns null, and later adds curRow to dt only when cont is set. The number-writing helper, the command-value extraction and ValueToString each store a value in a local and return or pass it on at once.

None of this is a bug. It is naming and noise that make the reader work out intent. I am keeping the work to renames and inlining and changing no logic. _kind becomes _append, which matches the StreamWriter parameter it feeds, and I update the Create comment to match. cont becomes isNewRow. The temporaries fold into their single use. For the file name, I would rather build the path from the list file's name constant than repeat the literal. Before relying on it, I need to confirm that the constant holds exactly "T2_RSTranSet" without the extension, or the path changes silently. In the companion conversion code, the redundant ToString on a string and the unused DateTimeTest local go for the same reason.

The edge cases are about keeping behaviour intact. Convert.ToString(Value) still runs inside the same try, so a conversion failure still lands in the existing catch. Renaming a public parameter does not break positional callers, but any caller using a named argument (_kind:) would stop compiling, so I should search for one. PutData must still set TypeName and Data on the detached row before adding it, because the setters rely on the DBNull defaults. The Substring call keeps its arguments, so bad bounds still throw as they did. DateTime.Parse is still called for its exception, so the date check still returns false on bad input.

A test should pin down four things. FileName after construction equals ComSetFolder plus "\\T2_RSTranSet.xml". Write(path, true) appends while Write(path, false) and Write(path) overwrite. PutData adds exactly one row for a new type name and updates the existing row in place for a known one. ValueToString returns QCToInt32's result as a string, including 0 for null or empty input.